Several local variables and a parameter in the business-layer code have names that are vague or misspelled, which makes the logo-caching code and the TOTP generation harder to read than they should be. Names like `recup`, `fich` and `rep` say nothing about what they hold. `typedelaisSecondes` reads as a type rather than a delay. The apprenticeship tiers loader takes a parameter spelled `sirendDosEnCours`. I would like these names to say clearly what they hold, and to be spelled correctly. Behaviour must not change at all: the same files, cached paths, SQL parameters and TOTP codes as today.

The logo code works as follows today. `RecupererFileInfoLogoCabinet` calls `RecupererLogoCabinetInterne` with the `SOC_BLOB_ISUITE` column and stores the result in `recup`. It returns null when that string is empty, and it also computes a temporary folder. In the method that builds the cached logo, the temp directory is fetched into `rep`, and `rep.FullName` is then copied into `repertoireTemp`. A `FileInfo` named `fich` points at `{sCode}{suffixeFichier}.png` in that folder. `fich` is then used for the existence check, for the MD5 comparison through `ComparerLogoMD5`, and as the target of `File.Replace` or `File.Move`. The cause of the difficulty is naming, not logic. `recup` and `fich` hide the fact that one is the logo path and the other is the logo file on disk. `rep` is an intermediate that only exists to have `.FullName` read from it.

I plan to rename `recup` to `cheminLogo` and `fich` to `fichierLogo`. I will also fold `rep` away, so that `repertoireTemp` is taken straight from `RecupererRepertoireTemporaire(...).FullName`. That is the same form `RecupererFileInfoLogoCabinet` already uses for `tempFolder`, so the two methods will read alike. Before I drop `rep`, I need to check the rest of that method to confirm nothing further down still uses the `DirectoryInfo` itself. If something does, I keep the variable and only rename the rest. The call happens once both before and after, with the same arguments, so the directory is still created exactly as it is now.

In `GenererTOTP`, the delay is 300 seconds for `INSCRIPTION` and 3000 otherwise, and it is stored in `typedelaisSecondes`. The name suggests a type. I will rename it `delaiSecondes` and update both places where it is used in the time-step calculation: the subtraction when `verifierPrecedent` is set, and the division. The ternary, the constants and the arithmetic stay exactly as they are. This is purely a readability change, and I am deliberately leaving the rest of that method untouched.

The same pass also fixes a typo in another file. The `ChargementListeTiersApprentissage` parameter `sirendDosEnCours` becomes `sirenDosEnCours`. Both its declaration and the single use where it is passed to `ExecuterRequeteAvecRetour` as the second query parameter need to change. The method is private and the parameter is positional, so callers are unaffected. I still want to search for named-argument call sites, though, because those would break on the rename.

I considered going further, for example pulling the repeated `string.Format(@"Temp/{0}/{1}{2}.png", ...)` into a helper, or sharing the temp-folder lookup between the two methods. I am not doing either. This change should stay a behaviour-neutral rename that is easy to review. Mixing in structural changes would make it harder to confirm that nothing moved.

Edge cases mostly come down to missing a use of a renamed variable. The compiler catches those for locals, so a clean build is the first check. There is one subtle point. `fichierLogo.Exists` is read twice, once before the MD5 comparison and once before choosing between Replace and Move. That must stay a property read on the same `FileInfo` instance, as it is now. For tests, I would pin down three things. First, `GenererTOTP` returns identical codes for both TOTP types, with and without `verifierPrecedent`, at a fixed instant. Second, the cached logo path string for a given society code and suffix is unchanged, and it is produced both when the cached file matches and when it is freshly written. Third, `RecupererFileInfoLogoCabinet` still returns null when no logo is stored.